The startup options page still calls the old general procedures module for folder permissions, encrypting and decrypting settings values, and building the HTML error page. Those helpers are being gathered into a single shared helper module, and the page needs to follow them there. It should keep working exactly as it does now: the same settings values are read and written in the same encrypted form, folders and files get the same permissions, and a database or permission failure shows the same error page. A half-moved page must not block the build.

The startup options page calls helpers qualified with mdlGProc at every site. These are gp_ApplyFolderPermission on DirectoryInfo objects for the settings path, the data folder, the sample data path and the attachment path. gp_ApplyFolderFilePermission runs on the default data file and the attachment path. DoEncrypt and DoDecrypt cover the values passed to TimeLockRegLic.ff_WriteSettings and read back from it. gf_BuildHTMLErrMsg builds the message written to the response before Response.End when the database check fails or opening the connection throws. The logic around these calls is fine. What needs to change is where the helpers live.

The helpers are being consolidated into ControlHoursChecker. It is a Partial Public Module inside Namespace RenneLin and is split across several files: data access, globals, strings and dates, and the gf_crypt routine. The page is one of the callers that still names the old module, so every mdlGProc call here becomes a ControlHoursChecker call with the same arguments. I keep the calls qualified rather than relying on VB promoting module members to unqualified names. If mdlGProc still exists for a while with members of the same names, unqualified calls could become ambiguous. Explicit names also make it obvious which implementation the page uses. I still need to check that the page resolves ControlHoursChecker inside RenneLin. That depends on the project's root namespace and imports, and if it doesn't resolve I'll need an Imports or a fuller qualification.

I change nothing else. The TimeLockRegLic.ff_WriteSettings calls, their section and key names, the Session("gs_SettingPath") argument, the fallback to "admin" when no password is stored, and the empty Catch blocks around the permission calls all stay as they are. Keeping the edit to a rename means any difference in behaviour can only come from the helper implementations themselves.

That is the real risk. DoEncrypt and DoDecrypt in ControlHoursChecker must round-trip values that earlier builds wrote to the settings store. If they don't, DoDecrypt on the stored password gives a wrong string, and decoding the stored date value lands in the Catch branch, which resets and rewrites it. The page swallows that second failure without any error. I also need to check that gf_BuildHTMLErrMsg accepts the same three string arguments and produces comparable HTML. The folder permission helpers need the same signatures: DirectoryInfo for one, a path string for the other. Their failures are swallowed here, so a permission helper that is broken but doesn't throw would only show up later, as access errors elsewhere.

Other code also has to move. Any other pages or modules that still call mdlGProc should be switched the same way. mdlGProc itself can only be removed once nothing references it. In the same consolidation, the draft invoice number write in gf_AutoIncrement moves from TimeLockRegLic.ff_WriteSettings to gf_WriteSettings on the session connection. That isn't part of this page, but it shows not every settings write stays on the file-based path, so I won't assume more about which helpers still exist than I can check.

A test should pin down encryption compatibility. A value encrypted by the previous helper must decrypt through ControlHoursChecker.DoDecrypt to the same string, and encrypting then decrypting a short date string and a password must return the input. It should also check that gf_BuildHTMLErrMsg with a message and an empty solution produces output containing the message. Finally, loading the page against an existing settings path should leave the stored values readable rather than silently rewritten.